When a shelf is reopened in the editor, a start or end bound that was picked on an earlier run is forgotten, so the next calculation falls back to the sections' own range. Also, if a section's picket is changed in the grid and "recalc from ground" is pressed, the edit is ignored and the old geometry is used. The wanted behaviour is that a picked bound survives reopening and the ground recalculation uses the grid as it now stands. Separately, the cross slope should not be distorted by a contour point snapped right next to the axis.

When the editor loads an existing shelf, it copies the source into `m_work`, records the object id and rebuilds `m_sections` from `m_work`. Nothing sets `m_startBound` or `m_endBound`, so they stay NaN. The recalculation only applies a bound that is not NaN, so a start picked at 80 m is probably replaced by the range the sections give. `RecalcFromGrunt` calls `Build` only when `m_work.SCount()` differs from `m_sections.Count`. Editing a picket in the grid keeps the count the same, so `m_work` never sees the new end.

For the bounds, I could add a flag to the stored object, but that changes what is saved. Instead, on load I keep the stored `Start` and `End`, call `InitBounds` to get the range the sections give, and treat any value that differs as a picked bound. Then I put the stored values back. The exact `!=` comparison is probably fine, because an unpicked bound should come out of the same computation. For the ground recalculation, I simply always rebuild. A rebuild costs little, and a stale `m_work` is worse. The full recalculation should also swap the section data objects for fresh ones, disposing the old ones, so the parameters dialog shows the computed cut width. That dialog's form needs a wider layout to show it.

The cross-slope problem is a contour crossing snapped onto the axis. It leaves a second point a hair beside the axis point, and that near-zero segment can set the minimal transverse slope. The slope routine in the kosogor wrapper still needs a look so that such a point gets no segment of its own.

Tests should pin down both paths. In the first, draw a line at x = 80 and create section ПК 0+060 to ПК 0+200. Recalculate, pick the start bound and save. Reopen, change the end in the grid to ПК 0+150 and recalculate from ground. The first section's distance must be 70 and its variant must be 4 (Тип II Вар II). In the second, feed the points -50, 0, 1e-9 and 50 on a 0.4 rise, with the near-axis point at zero height, through `NormalizeSlope`. `CalcTransSlope` in minimal mode must give 0.4.